The surface writer sink still refers to filter-result and output-type names that the shared definitions no longer use consistently. It needs to build against the unified names, and surfaces should be announced as STL surface results rather than generic image stacks, so consumers can recognise what they receive.

Right now the filter method returns FilterDataObjectResultType.DataObjectValid for an ISurface and DONT_PASS for everything else. The process method forwards ds.Data as DataObjectResultType.SingleImageStack under _params.ImageBaseName. Other plugins are being moved to one shared vocabulary: PROCESSOBJECT and OMIT_OBJECT for filter results, plus specific output types such as DICOM_FILE. This sink has to follow or it probably stops compiling against the updated enums. I also want the output type to state what the data is. A surface is not an image stack, so STL_SURFACE fits better than reusing SingleImageStack.

The behaviour otherwise stays as it is. Only ISurface objects are processed, so the cast in ProcessDataObjectAction still needs no null check, and the base name still comes from ImageBaseName. I also have to update the comment that says data is handed on as a single image stack. Any downstream consumer that switches on SingleImageStack for surface output probably needs a look. A test should check that an ISurface gets PROCESSOBJECT, that any other object gets OMIT_OBJECT, and that OnDataAvailable fires with STL_SURFACE and the configured base name.